When a long-based range rule has a MinimumAllowed or MaximumAllowed value that is not a valid long, the exception message names int as the target type. The value is parsed as a long, so the message should say long. Today it misleads anyone fixing the configuration.

Both the minimum and the maximum accessors parse their string setting with long.TryParse. When parsing fails they throw an Exception built from ErrorFormatter.FormatConversionErrorMessage<int>. The generic argument does not match the long that is actually parsed. The comment above the minimum check even admits the message names int. The parse is right and only the reported type is wrong, so the fix is to pass long as the type argument in both places. I'll also drop the part of the comment that describes the int mismatch and keep the note that bad text throws rather than failing validation.

I'm deliberately not changing the throw-versus-fail behavior. That is a separate decision. A useful test sets MinimumAllowed, and separately MaximumAllowed, to a non-numeric string. It should then assert that the thrown message equals what the formatter produces for long.